The thermo wall settings dialog code imports static helpers it no longer uses. While the PropertiesDialog namespace is being tidied, these stale imports should go. The project should build without them and with fewer unused-import warnings, and behaviour should not change.

The file statically imports `ChoiceConstructor` and `ValueMappers` from `Fensarex.StrakonDialogs.PropertiesDialog`. As far as I can tell, nothing in it calls their members any more. It still relies on the `ThermoWallSettingsModel.Mode`, `ThermoWallSettingsStrings`, `Strings` and `PropertiesDialogStyle` imports, so those stay. I am doing the same sweep across the dialog sources. Some enums and attributes now live as plain top-level types in the `Fensarex.StrakonDialogs.PropertiesDialog` namespace. Because of that, the files that used `using static Fensarex.StrakonDialogs.PropertiesDialog` switch to an ordinary `using`.

I am dropping both static imports rather than qualifying their few possible uses, because I expect there are none. The risk is an unqualified call that still binds to one of them, or an extension method that only resolves through those imports. A full build settles that. No behavioural test applies. A clean compile and an unchanged thermo wall dialog are what to check.